The sound manager's private field names say the wrong thing. The per-team dictionary of looping eraser sounds is named as if it held ultimate abilities, and the per-effect dictionary that records when each effect last played is named as if it recorded where effects come from. Anyone reading or testing the throttling and eraser-loop code gets misled. Rename these fields so they describe what they hold, without changing how music, effects or eraser loops behave. Keep any test that reaches these fields by name working.

The sound manager keeps two dictionaries whose names do not match their contents. `_eraserUltimates` maps a `TeamColor` to a `SoundEffectInstance`. Each instance comes from the "Sounds/Eraser" effect, with `IsLooped` set to true and volume set to 0.5. The class plays that instance when an eraser starts, or pauses it when effects are off or `InstancePlayLimitException` is thrown. It stops it once the team's `Erasers` count reaches zero and pauses it when the scene leaves "Battlefield". On the battlefield, `Update` resumes it. `_effectOrigins` maps an effect name to a `TimeSpan`. It is seeded with a default value for every key in `_soundPlays`, and `PlayEffect` compares it with `_currentGameTime.TotalGameTime` so each effect plays at most once per game frame.

Neither name fits. "Ultimates" points at the ability system, but these are looping sound instances. The code already seems to think of them that way, because the `foreach` variable in `Update` is `eraserLoop` and the test's local is `eraserLoops`. "Origins" suggests a source or starting point, but the value is the timestamp of the last play, and the comment above the seeding loop already calls it that. The fix is to rename the first field to `_eraserLoops` and the second to `_effectLastPlayTimes`, so the fields match the comments and the local names around them.

I am keeping this a pure rename. The code suggests bigger changes: bundling each team's instance into a small type, or replacing the timestamp dictionary with a per-frame set that gets cleared. Either would change construction order and behaviour in subtle ways. One example is the existing requirement that every `_soundPlays` key has a seeded entry, since `PlayEffect` indexes it directly. A rename leaves every lookup, seed and comparison exactly as it is. The local `ultimateEraser` in `Update` and the scene-change handler is also a little off. I am leaving it for now because it is local and does not mislead anyone outside those methods.

Every use has to move together. That means the two declarations and the constructor's initialisation of the eraser dictionary. It means the seeding loop and the six lines that create and configure the Blue and Red instances. It also covers the `foreach` in `Update`, the pause loop on scene change, the three calls in the eraser-started handler, the `Stop` in the eraser-finished handler, and the read and write in `PlayEffect`. The compiler will catch any use I miss inside the class.

The compiler will not catch reflection. The test `MusicPlaysAndEffectsFollowTheSettings` reaches the eraser dictionary through `GameHost.Private` using the string "_eraserUltimates". That string has to become "_eraserLoops", or the lookup will probably fail when the test runs rather than when it builds. I still need to search the whole project for other string references to either old name, for example test helpers or any debug tooling, before I consider this done.

For testing, the existing test is the important guard. Once it is updated, it should still resolve the private dictionary by its new name. It should still see music playing after two frames, and it should still check that the eraser loop states follow the effects setting. That confirms the rename kept the fields reachable and changed no behaviour. A check on the once-per-frame throttle would be worth having too: request the same effect twice in one update and expect only one play. Nothing I can see asserts that yet, and it would lock in the meaning the new name `_effectLastPlayTimes` describes.